The SimpleScanner_Page1 entry points still point their PageFragment and PageShareComponent getters at the old LanriNor2 assembly namespace. That assembly's types now sit under a different namespace, so these references no longer resolve. The page should compile again and reach its fragment and share component as before.

Right now the two static getters in SimpleScanner_Page1 return PageFragment and PageShareComponent through the fully qualified path LanriNor2.Client.Logistics.SmartBooker.SimpleScanner.SimpleScanner_Page1. The implementing types are reached under the d.l root now, and the Scanner entry points elsewhere are being redirected the same way. The page file needs to follow, or it probably won't build. The name d.l is unclear, but it is the namespace the other callers use, so I match it and don't introduce anything of my own.

I keep the fully qualified form and don't add a using directive or alias. The class here has the same simple name as the target type, SimpleScanner_Page1, so a short name could bind to this wrapper itself and quietly recurse. Only the namespace prefix changes. Member names and getter shapes stay the same. Any leftover LanriNor2 references in the project still need a search. A build plus a smoke test that both properties return non-null values would pin this down.